In GraphDataLowLevel, the single letter `v` stands for two unrelated things. In SetData it is the channel column read from the points grid. In the step calculation it is the fraction of maxPoints that the data fills. Readers have to work out which meaning applies each time, and the doc comment has to explain the parameter. Both should get descriptive names so the graphing code can be read and maintained easily. Behaviour must not change at all.

Right now SetData takes an `int v` and indexes `points[i, v]` in three places: the null check, the RawY read and the Y read. Its summary comment says "v is the channel column", which only exists because the name says nothing. Separately, in the else branch of the step calculation there is a local `float v = (float)myData.Length / maxPoints`, which then scales `maxLength` before dividing by `myData.Length`. The two `v`s are unrelated but look alike. That makes it easy to confuse them or to edit the wrong one. I'll rename the parameter to `channel` and the local to `pointsFraction`, and reword the summary to say "channel is the column read". The rest of that comment, covering cntPoints defaulting to the row count and being capped at the rows available, stays the same.

This is a pure rename, so the arithmetic, the early returns and the try/catch all stay as they are. SetData is internal and callers pass the argument by position, so the new parameter name probably doesn't break anything. Still, I should search for any call using the named argument `v:` before committing. I considered leaving the local and only renaming the parameter, but keeping one `v` would still invite the same confusion. Tests need only confirm that SetData returns the same values and fills rawData the same way for raw and non-raw input, including when a row's point is null.